In the shop on iOS, tapping "Restore Purchase" does nothing: the restore call is empty, so any loading screen it opens never closes and no result ever arrives. Restoring should actually re-check the saved iOS purchase and report whether something was restored. With nothing to restore, the player stays in the shop with gold and tanks untouched.

Right now `BillingManager.RestorePurchase` has an empty body. The callback passed to it is never invoked, so the shop's restore flow never gets a result. The menu test leans on this: it starts the shop as IPhonePlayer and calls `OnRestorePurchaseButton` just to get the purchase screen showing "Loading", which probably only works because nothing ever closes it. I'll store the callback in `restoreCallback`. On iPhone I'll reuse the existing `_CheckValidPurchase` coroutine instead of writing a second check path. On any other platform I'll invoke the callback with false at once. Inside the coroutine, the case with no saved data must also invoke `restoreCallback` with false, or the restore would hang exactly as it does today.

The menu test then needs to open the purchase screen directly with `ShowScreen` to keep checking the "Loading" text. A new shop test should run as IPhonePlayer, assert the restore button is shown, press it and step once. It should then pin down that the purchase screen is hidden, the level is still "shop", `GoldBar` is 0 and `BoughtTanks` is unchanged.